The ChildCount property on this Standards catalog entry reports the wrong number of children. It counts CharExt rows that share its base code, when it should count the CharExt rows that actually reference this entry. Tree views and catalog summaries need the correct figure.

Today ChildCount filters CharExt rows with CE_BaseCode_FK equal to this.Key and CE_CharExt_REF not null. That answers a different question. It counts extensions sharing the base-code foreign key that happen to have some reference set, whatever that reference points to. The children of this entry are the rows whose CE_CharExt_REF is this key, so the filter should compare CE_CharExt_REF to the key. I'm keeping the not-null clause. It is redundant once the field must equal the key, but it is harmless. I'll also fix the comment to describe the new condition, and keep the note that no construction filter is applied, so the count still need not match CharExts().Length.

The key is spliced into the filter string unescaped, as before. A key holding a quote would break the expression, and I'm leaving that as it is here. A test should build a catalog where some CharExt rows share the base code but reference a different key, plus rows that reference this key. ChildCount should count only the rows that reference this key.